Three editor behaviours have no test. A study reopened as approved through a later launch can come back editable. A later launch with a URL the editor cannot read should tell the user, not crash or quietly keep the earlier study loaded, locked and saveable. Refreshing the report header should keep the report text and the page margins from the report settings, not drop them.

Each of these is being fixed. The editor tests should pin all three down so none of them returns unnoticed.

The editor tests reach the private textControl1 through reflection, but only to read its Text. That is not enough for what I want to check. I need the control's EditMode for the read-only case and its PageMargins for the header case. So I will make one accessor return the TextControl itself, and keep the text reader as a thin wrapper over it so the existing assertions stay as they are.

For the approved study, I will extend the existing second-launch test rather than write a new fixture. After the form has moved from 1001 to 1003, a further launch of 1002 with status APP should leave the editor in ReadAndSelect. The bug is probably the status check that joins two inequalities with "or". That condition is true for every status, so an approved study got the editable path. This assertion fails until that check is corrected.

The unreadable launch gets a theory with two URLs. One has a query but an unreachable host. The other, "exat://nowhere", has no '?' at all. The second one matters because the study parser used to take a Substring from IndexOf("?"), which is -1 here, so it threw instead of returning no study. The test opens 1001 as a draft and answers the message box with OK. It then expects exactly one message, "Invalid URL " followed by the URL. After that it expects empty editor text, a disabled btnSave, and no lock left on 1001. That is the contract I want: when SetUrl fails, the second launch clears the fields and disables the buttons as the closing path does. It does not reload the old study or carry it under the new study id. I still need to check that the harness collects the messages the way I assume, and that unlocking 1001 happens in this path, not only on close.

For the header refresh, I open 1001, call LoadTransHeaderInfo directly, and assert the margins as a tuple: left and right 2.0, top and bottom 2.54. These figures probably reflect what the test server's report settings give, with 2.54 as the fallback for a missing value. I should confirm that against the fixture data. I also assert that the report body ("Patchy opacity in the right lower lobe") survives the refresh. Each test closes its form at the end so later tests start clean.